The chart painting code and the chart windows choose what to draw with bare numbers 1 to 4 for the confidence, confirmation s, confirmation f and anti-support charts. The same numbers recur in many switch statements and comparisons across several files, with nothing to say which number means which measure. That makes the code hard to read and easy to break: a mistyped number silently draws the wrong measure. The chart kinds should be referred to by name everywhere they are tested, and every chart must look and behave exactly as it does now.

Today the painter takes an int `type` and branches on it in many places. It picks the background shading and the `factor` label, computes the y coordinate of each rule in several drawing routines, and tracks the best rule per measure in the two loops that set `maxValue` and `maxIndex`. It also chooses the reference line in the routine that draws the line from `r.a`..`r.d`. A separate `selectMode` switch handles 1 to 3 explicitly and lets everything else fall to anti-support coordinates. In every one of these places the meaning of 1, 2, 3 and 4 is only implied by the formula next to it.

The problem is not a wrong result but fragility. The mapping of 1 to confidence, 2 to s, 3 to f and 4 to anti-support is repeated by hand in this file, in the constructor that calls `Painter.SetMinValues` with `type == 1 ? minconf : 0` and the like, and in the chart form that sets the title, label and threshold from `type` and later `CType`. Nothing ties these copies together.

I plan to introduce a `ChartType` enum with `Confidence`, `ConfS`, `ConfF` and `AntiSupport` and write the cases as `(int)ChartType.X`. The obvious alternative is to change `type`, `CType` and `selectMode` to the enum type itself. That would be cleaner, but it changes method signatures and every caller that passes an int, and those callers probably get the value from UI code I would have to trace. Casting at the comparison sites keeps the parameter types as they are, so the change stays purely a renaming of constants. A cast enum member is a compile-time constant, so it is legal as a case label. Converting the parameters can come later.

The enum's underlying values have to be exactly 1, 2, 3 and 4, or every chart silently switches measure. They also have to be distinct, although the compiler would reject duplicate case labels anyway. The `selectMode` switch keeps its `default` branch for anti-support, and the comment "A selectMode other than 1 to 3 uses anti-support coordinates" stays true, so out-of-range values keep behaving as they do now. In the reference-line routine the final `else` still serves confidence and anything unknown. I am not adding an explicit case there, so that behaviour stays as it is. The reversed comparison for anti-support, where lower is better, moves over unchanged.

The same substitution has to reach the other files that test these numbers. That means the constructor's `SetMinValues` call, the form's switch on `type` for title and label text, the `CType != 4` check that chooses Max or Min for clamping `minYValue`, the `CType` switch that feeds `SetMinValues`, and the switch in the Pareto drawing loop. Other code still needs a look for literal 1 to 4 used as a chart type, such as the menu or button handlers that open a chart. Any such use I miss keeps working, but it stays unnamed.

Since behaviour should not move at all, a test should first pin the enum values: `(int)ChartType.Confidence` is 1 through `(int)ChartType.AntiSupport` is 4. Beyond that, it is worth checking for each chart kind that a given rule's computed y coordinate and the chosen best-rule index are the same as with the literal numbers. A `selectMode` outside 1 to 3 should still yield anti-support coordinates.